When a proxied command is executed with a null parameter and the underlying method throws, the wrapping code throws a NullReferenceException while building its error message. The real failure gets lost. Callers should get the usual wrapped exception, with the original error kept as the inner exception.

There are two catch blocks around the invocation of _executeMethod. Both rethrow a new Exception whose message is built with string.Format from parameter.GetType(). If the command was executed with null, for example Execute(null) from a binding, that call dereferences null inside the catch block. A NullReferenceException then escapes in place of the intended wrapper, and the real error from the target method is never attached. One of the blocks already has a comment saying this happens. My fix is to substitute the text "null" when parameter is null and otherwise use parameter.GetType().ToString(), in both places.

I'm keeping the message format, including the existing spelling "Colud", unchanged, because callers or tests may probably match on it. A test should execute a command on a method that throws when given null. It should check that the message reads "with parameter of type null" and that the InnerException is a TargetInvocationException.